The infinite-lives code is hard to follow because its local variables have meaningless names. The flag that keeps SetHILFromNow from both starting and extending on the same call is called "dummy", and the extended end time is called "addTime2". Rename these so the intent is clear, with no change in behaviour. This is part of a wider readability pass over the project.

In InfiniteLivesManager, UpdateHILEnd declares a string and assigns PlayerPrefs.GetString("HILEnd") to it on the next line. I'll fold that into one initialized declaration. SetHILFromNow uses a bool named dummy. It is set true only in the branch where "HILActive" was 0, so the following "already active" branch does not also add minutes to HILEnd on that same call. The name says nothing about that role, so I'm renaming it startedNow. In the extend branch, addTime2 becomes addTime. That is purely a name change: the value is still HILEnd.AddMinutes(Convert.ToDouble(minits)), and it is still written to "HILEnd" as ToBinary().ToString() and assigned back to HILEnd.

I'm deliberately not restructuring the two ifs into if/else. The flag plus the re-read of "HILActive" is the existing control flow, and this pass is rename-only. The same pass touches other files: the unused Main in UISpinnerOW goes, temp17 becomes spins, comparisons against a local bool test set to true are dropped, and the level-node flag becomes blocked. Behaviour must not change anywhere. A test should pin down that a first call with HILActive 0 sets HILActive to 1 and does not stack minutes, while a later call adds exactly minits to the stored end. UpdateHILEnd should round-trip the stored binary value.